The user editing form (frmUserNew) will not compile. One of its source files has a set of status-report initializers, starting with InitOrderBackBuyStatusReportAsync. They write into a wwrNotStatus panel and call ReportBusiness.GetStatusReport, AccesUIManager and Relation, and the project does not provide any of these. The form needs to build again. Its status-report controls should still be filled through the initializers the rest of the form already uses, so users can set document statuses per user.

This part of frmUserNew defines a series of async status-report initializers, InitOrderBackBuyStatusReportAsync and the ones after it. They post results into a wwrNotStatus panel and rely on ReportBusiness.GetStatusReport, AccesUIManager and Relation. None of these are defined in the project, so this file breaks the build. The window's working status initializers live in the StatusInit part of the form. The fill path in the main part is about to start InitSanadStatusReportAsync alongside the other background loads, so this block is not needed to populate the controls. Building the missing panel and helpers just to satisfy this block would widen the work for no gain. Deleting it outright loses a readable reference for later. I will fence the block with #if false, with a short note pointing to StatusInit.

The fence has to end right before the summary comment of the method that copies each status control's choice into the in-memory _user. That method stays compiled. Several usings are only needed by the fenced code, such as FormCustom.Reporting with its static WorkWithReports import, JallaLio.V5_Caches, EntityCache.audit and the AccountingMapper and ProfileMapper namespaces. I will drop those so they don't leave warnings or unresolved namespaces. I still need to confirm that no other part calls the fenced methods, and that their names don't clash with anything in StatusInit. A check should pin down that the form builds. It should also show that opening a user loads the status controls, and that saving copies the chosen statuses into _user.